Sending a reminder email through the mailer leaks resources. The SMTP client and the mail message, including any attached file, are never released after an asynchronous send finishes, or when setup throws. Repeated sends can therefore hold connections and file handles open. Both objects should be released once sending completes or fails. The caller's completion callback should still fire as it does today.

RemindMailSecured creates an SmtpClient and a MailMessage as locals inside the try block. It wires the caller's onCompleted to SendCompleted, calls SendAsync, and returns. Neither object is ever disposed. On the success path that is probably why attachment file handles and the SMTP connection stay open. In the catch block the locals are out of scope, so nothing can be cleaned up there either. I can't use a using block, because SendAsync returns before the send is done, and disposing at the end of the method would tear the message down mid-send.

I'll hoist both variables above the try and initialise them to null. That lets the catch block dispose whichever ones were created before the exception; the null checks cover a throw from the SmtpClient constructor itself. For the async path I'll add a second SendCompleted handler that disposes the message and then the client. Because it is subscribed after the caller's handler, onCompleted probably runs first, while the message is still intact. Disposing the client from inside its own completion event should be fine, but it is worth a check. A test should confirm that onCompleted still fires with the error on failure, and that an attachment file is unlocked after the send completes or throws.